A corruption tower placed directly in a level, such as the one in the mountains, stands with its spike clumps set up in the editor, but they never become its working clumps. Smashing every spike should stop the tower's smoke and dissolve it, as towers spawned from code do.

Today `_clumpSpawns` is a private field that Unity does not serialize. The only way spawns reach the tower is through the `clumpSpawns` property setter, which probably builds the `_clumps` and whatever else the tower needs. A designer cannot fill that list in the inspector, and a tower placed in the scene never runs the setter. So its spikes are not linked to the tower, and it never dissolves. I will mark the field `[SerializeField]`. Then in `Awake` I will push it through the setter with `clumpSpawns = _clumpSpawns`. The existing comment says links and listeners are wired in `Start`, so the spawns must be assigned before then. `Awake` always runs before any `Start`, which makes it safer than doing the work inside `Start` itself.

One edge case needs a look. A tower instantiated from code will now run the setter in `Awake`, probably with an empty list, and then again when the spawner assigns real spawns. The setter should tolerate that reassignment without doubling clumps or leaving stale listeners. A test should enter explore mode, find the placed tower with its two clumps of two spikes each, and tap every spike. It should check that the smoke keeps playing and `OnDestruct` has not fired until the last clump breaks. After that the smoke should stop, `OnDestruct` should fire, and `_DissolveValue` should reach 0.